The service order approval messages code calls shared extension helpers but does not build, because their namespaces are not in scope in that file. It needs to compile again against the shared extension libraries without changing how approval messages behave.

The file already imports the domain namespaces for service order approval messages, plus AppService.Frameworks.DomainModels, AppService.Frameworks.Validation, Neo.Core and Neo.Framework. It does not import AppService.Frameworks.Core.Extensions or Neo.Extensions. The helpers it relies on are probably extension methods such as the null, guid, string and date conversions that now sit in AppService.Frameworks.Core.Extensions, and probably some from Neo.Extensions too. Those calls only resolve when their namespace is imported, so the file fails to build. I could fully qualify each call or call the static classes directly. Adding the two using directives matches how the other files here bring these helpers into scope, and it leaves the call sites alone.

One thing to watch is ambiguity. If Neo.Extensions and the framework extensions both define a method with the same name on the same type, the compiler will reject the call, so I need to check for overlaps. Another file drops stale imports as part of the same cleanup. Nothing in this file's behaviour changes, so the real test is that the project builds and the existing approval message tests still pass.